The hero save-data and item-stub types still carry the "Beardy" prefix. Everywhere they are used, they should go by the new "Melnero" naming, so the codebase stays consistent. Matchmaking's opponent hero loading must follow the same naming and behave exactly as before.

In Matchmaking, opponent setup reads the hero ids and the parallel list from PlayerData.GetHeroesData. It walks the ids, fetches the entry at the same index, and skips null entries. The element type is declared explicitly as BeardyPlayerHeroData, both for the list and for the local heroData. Because the type is being renamed across the project, and GetHeroesData now returns a list of MelneroPlayerHeroData, these declarations will no longer compile unless they follow the rename.

I could switch these locals to var to avoid depending on the type name, but the surrounding code states its types explicitly, so I will just swap in the new name and leave the lookup and the null skip unchanged. The same rename also has to reach HeroesManager, both PlayerData partials, the item stub type, and probably the serialized save classes. I still need to check whether the serializer keys on the type name. A test should confirm that the opponent heroes loaded from existing save data are the same as before.